The BNO055 tool's firmware-upgrade and setup code no longer builds against the GarmeZo protocol enums. It needs shuttle pins 13 and 16 (the BNO055 boot-load and reset lines) as I/O pins and as analog switches. It also needs an auxiliary switch, a UART chip-select value for third-party writes, and a "no communication" value. Without these, boot-mode pin setup and UART firmware transfer cannot be expressed.

MultiIO currently stops at MultiIO_8 and None = 9, so the BNO055 callers have no way to name shuttle pins 13 and 16. AswMultiIO ends at SCL_SW = 0x0F, with no switches for those pins and no auxiliary switch. ESensorInterfaceCS ends at SPIChipSelectMultiIO8, with nothing for a UART line. ECommunication starts at USB = 0x01 and has no zero value. The callers in BootModePinConfiguration, the firmware-upgrade ThirdPartyWrite, and the AnalogSwitch(EOFF/OFF, EAUX) at startup need the first three of these. I give MultiIO.P13 and P16 their pin numbers, 13 and 16, instead of continuing after None. I give the new switches 0x10–0x12 so they follow SCL_SW. I set UART to 0x0D, which is meant to match ESensorAndChipSelect.ThirdPartySensor's code. ECommunication.None = 0x00 fills the unused zero.

The numeric values matter because they probably go on the wire as bytes. I still need to check against the board firmware that pins 13/16 map to those codes and that 0x0D is the third-party code. A test should pin down the byte values of each new member. It should also check that the existing members keep their values, and that USB is still 0x01 and SERIAL is still 0x02.